The map editor's camera only answers the gamepad. The keyboard-and-mouse camera control exists but nothing calls it, so anyone editing at a desk without a pad cannot move the view. Both kinds of input should move the camera every frame.

Right now `update` ticks `data`, then runs `updateCameraGamepad`, then the picker. `updateCameraMouseKey` sits unused, and its summary even says it is not called. I want both paths running rather than a switch between them, because a mode flag would hide one input without need. I also don't want to swap gamepad for mouse and lose pad support. So `update` should call `updateCameraMouseKey` with the same elapsed value as the pad path, `(float)gameTime.ElapsedGameTime.Milliseconds * 0.001f`.

Order matters. The gamepad path also records the mouse state that the mouse path compares against. If the pad path ran first, the stored previous state would already match the current one, and the mouse deltas would probably come out as zero. So the mouse call goes first, and I'll leave a comment saying why. The summary on `updateCameraMouseKey` needs rewording too.

When both devices are used in one frame, their motions simply add up, which seems acceptable. A test should check that moving the mouse actually turns the camera with a pad connected, and that pad control still behaves as before.